A library that is parsed from an XSC file, saved with GenerateBinaryfile and loaded again with ReadBinaryFile does not give back its transactions intact. Lookups like S1F3 should return the same secondary, items and description as the parsed XSC, so the binary file can stand in for it.

When reading the binary file, the reader takes deserialize.transactionBlock, splits it on '\n' and hands each piece to parseSecsTransactionBlock. A transaction that spans several lines, such as one with a secondary, an item list and a description, is then cut into fragments that each get parsed as if they were a whole transaction. The fix is to split on ".\n" instead, treating a period followed by a newline as the end of one transaction. That keeps the multi-line body together and leaves the per-block parser as it is. It only works if the writer ends every transaction that way, which is probably true but still needs a check in the generating code. I also need to confirm how parseSecsTransactionBlock handles an empty or whitespace-only last piece after the final terminator.

The test parses Test.xsc, asserting an empty error string, and writes a temp binary file. It reads that file into a fresh SecsLibrary and checks several things: S1F3's secondary is S1F4, its first primary item is "LOT-A", its description is "Selected Equipment Status", and S10F1 is present. The temp file is deleted in a finally block.